In the catch block that handles errors while fetching records, the local variable holding the extracted text after "line" in the stack trace is named StackTrace. That reads like the exception's own StackTrace property and hides what the variable really holds. Rename it to say plainly that it carries the line-number text. Logging behaviour must stay exactly the same.

Today the catch block declares a local string called StackTrace. If Ex.StackTrace contains "line" past index 0, the variable takes the substring starting five characters after the first "line". It is then appended after "Line Number -" in loLdcommon.gcErrormessage, which goes to WriteToErrorLog along with Ex.StackTrace and lsSQL. The trouble is the name. A local called StackTrace sits beside Ex.StackTrace and holds only a tail of it, so a reader can easily confuse the two. Two sibling catch blocks in this namespace are being renamed to lc-prefixed names, lcLinenumber and lcLineNo, and I'll use lcLinenumber here to match.

This is a rename only. I'm deliberately keeping the regex check, the +5 offset and the message text unchanged, even though the extraction takes everything after "line" rather than just the number. Tightening it would change log output and belongs in its own task. The declaration, the assignment and the use in gcErrormessage all need the new name. The name must not clash with other locals in the method. A quick check that a thrown exception still logs the same message is enough.